The code that picks how to parse an OData list response casts both the configured Nav version and the Nav2013 value to int before comparing them. This obscures intent and hides type mismatches. The check should compare the enum values directly, with parsing behaviour unchanged.

Right now, the choice between deserializing the verbose Nav2013 shape (ODataListResponse70, then AsODataListResponse) and the common ODataListResponse depends on comparing (int)ConnectionSettings.NavVersion with (int)NavVersionId.Nav2013. The casts suggest NavVersion was once a different type, or that someone worried about a mismatch. If NavVersion is already of type NavVersionId, a direct equality says the same thing more clearly. It also lets the compiler reject the comparison if the types ever drift apart, instead of silently matching underlying numbers. I need to confirm that NavVersion's declared type really is NavVersionId. If it is a different enum or a nullable, the direct comparison won't compile or will behave differently for null, and I'd keep or adapt the conversion instead.

This is a readability cleanup, and the other small simplification elsewhere fits the same theme. Behaviour should stay identical. A test should check that a Nav2013 connection still parses the {"d":{"results":[...]}} shape and that other versions use the common response.